In the hair salon screen, bubble colour candidates must be created without re-running the click handler for the saved colour. Re-running it counts as a use and may replay the paint guide. Today this is done through a field on the control that is set just before the bubble button is built and reset just after. That hidden state is fragile. A future call, or an early exit between the set and the reset, could leave it wrong. I want each call site to say plainly whether the saved colour is re-applied. Behaviour should stay the same.

CreateColorButton builds a HairSalonColorButton, initialises it, and hooks up OnColorButtonClick. When the button's colour index matches m_PaintData.index, it also calls OnColorButtonClick on it. The existing comment says this counts as a use and may replay the paint guide. The two bubble paths, one behind the `dressed` check and one behind the `usered` check, don't want that. They each set the m_CreatingBubble field to true, call CreateColorButton, then set it back to false. CreateColorButton reads the field to skip the re-apply. That is temporal coupling through instance state. If anything between the set and the reset threw, the flag would stay true and later list rebuilds would quietly stop re-applying the saved colour. A reader of CreateColorButton also can't tell from its signature that its behaviour depends on who called it.

I'll replace the field with a parameter, reapplySaved, defaulting to true. Normal list rebuilds keep calling CreateColorButton(colorIndex, sortIndex) unchanged and still re-apply the saved colour. The two bubble sites pass false and drop their set/reset pairs. A default value keeps other callers untouched. A separate bubble-specific factory would duplicate the create/init/hook-up steps. Once the bubble sites stop using m_CreatingBubble, it has no readers left and can go. I'll extend the comment to note that bubble candidates pass false.

The condition stays: re-apply only when reapplySaved is true, m_PaintData is not null, and its index equals color_index. A test should check three things. A normal rebuild with a matching saved index still fires OnColorButtonClick once. A bubble creation with a matching index does not fire it and does not count a use. A null m_PaintData never fires it either way.